In the polygon and line drawing tools, Shift switches to 45-degree steps in every working mode. Releasing it only restores the earlier line type while drawing or moving a handle. A release in any other mode leaves 45-degree mode stuck on. Releasing Shift should always undo what the press turned on.

The key-down handler in the polygon tool reacts to LeftShift and RightShift in any working mode. The key-up handler is guarded by WorkingMode == WorkingModeKind.Active || IsMovingGrasperActive == true. So if Shift goes down in one mode and comes up in another, or comes up while idle, the release is dropped and the 45-degree line type stays set. The comment above the switch says this outright. I could limit key-down to the same modes, but that would change working behaviour and still not cover a mode change between press and release.

The cleaner fix is to widen the key-up guard so it also passes when isShiftKeyModeDuringDrawing is true. That means a press really did switch the type, so a release always undoes it. Releases that arrive without a prior switch stay ignored outside drawing and handle moves. The line tool has the same guard and needs the same change, along with the comments and its class summary. A test should press Shift while idle, release it while still idle, and check that the earlier line type comes back. It should also check that a lone release does nothing.